When exporting a workbook to HTML 3.2, a cell's font styling is not written correctly as inline tags. A cell formatted bold and underlined should come out wrapped in b and u tags around its text, because HTML 3.2 output depends on those tags for formatting.

In the HTML 3.2 branch, the renderer calls CtorNullMember to build the opening and closing font tags. It then writes the opening tags with WriteNewEpoch. The call passes cellFormat before displayFormat, which is probably the reverse of the order the helper expects. So the tags are probably built from the wrong format and do not reflect the font actually applied to the cell. The fix is to swap those two arguments so displayFormat comes first. Rewriting the helper's parameter list is the other option, but it would touch every other caller, which still needs a look. The CSS path, used when the version is not HTML 3.2, stays as it is.

The test should set bold and single underline on A1 in a fresh XlsFile, export with HtmlVersion set to Html_32, and assert the exact nesting: b outside u, wrapping "Item", right before the closing td. That pins both the content and the order of the tags.